The product form is split across several partial files, and they do not agree on what the shared members are called. This piece refers to the product being edited, the context factory, the substitute list, the image service and the add-substitute button by names that the other pieces do not use. As a result, the form cannot build as one class. The substitute-adding, image-deleting and float-account code here should refer to the same members as the rest of the form, so the form compiles and behaves as it does today.

This piece of FrmProduct holds three routines. AddSubstituteProductAsync opens a product selector that leaves out both the current product and the substitutes already chosen, then appends the chosen product with the next priority. DeleteAllProductImagesAsync asks for confirmation, deletes every image of a saved product and reloads the preview. The third routine generates a float account code and builds a FloatAccounts record for the product. All three read the form's shared state: the product being edited, the DbContext factory, the list of substitute rows, the product image service, and the button that starts an add. They reach that state through _currentProduct, _dbContextFactory, _substituteProducts, _productImageService and btnAddSubstitute.

The other pieces of the same partial class use different names. The piece that holds the save, the new-record defaults and the changed state works with _Product, _DbContextFactory and _ProductImagesService. The piece that saves substitutes and picks the default unit is being moved from _dbFactory, _p and _substituteProducts onto _DbContextFactory, _Product and _SubstituteProductList. A partial class shares one set of fields, so each identifier here has to match a member that really exists. At the moment this file names members the class probably does not declare, which means the form cannot build. The fix is to use the names the rest of the form settles on: _Product, _DbContextFactory, _SubstituteProductList, _ProductImagesService and btnSubstituteProduct. I will still check where those members and the button are declared, most likely in the main piece and the designer file, so that each name resolves to exactly one declaration.

I am choosing to rename the references instead of adding aliases or duplicate fields under the old names. Two fields for the same product or list could drift apart. For example, the save in the other piece reads _SubstituteProductList through SaveSubstitutesAsync. If this file added rows to a separate _substituteProducts list, the new substitutes would silently never be saved. One name for each piece of state is the only way to keep the add and the save looking at the same rows.

Behaviour must stay exactly the same. The add still rejects a product whose Id is zero or below. It still puts the current Id into the exclusion set, so a product cannot be its own substitute. It still rejects a duplicate with the existing warning and gives the new row a priority of 1 when the list is empty, otherwise the highest priority plus one. The button is still disabled before the await and re-enabled in finally, so it comes back even when the selector is cancelled or the duplicate check returns early. The image deletion still runs only when the product is not null, its Id is not zero and the user confirms. The float account still takes FloatAccountTypeId from the product.

A rename alone could still break things in places a compiler would not catch. If the designer wires a click handler or a tooltip to the button by its old name, that wiring has to follow the rename. Any resource or theming lookup that uses the control name as a string also needs a look. I also need to check the rest of this file, beyond the three routines, for remaining uses of the old names.

A test should first confirm that the whole form compiles. After that it should cover the following. Opening the add-substitute selector for a saved product lists neither that product nor its current substitutes. Picking one appends a row with the next priority. Cancelling the selector re-enables btnSubstituteProduct. A row added here is written by the save, which shows the add and the save share one list. Deleting all images on an unsaved product does nothing and shows no prompt.